The mission list cannot show mission pictures right now. Nothing fetches a mission's picture from its address, keeps a copy on disk, or puts it into the list. Each mission should show its picture, taken from the local copy when one exists and refreshed from the network when asked. A newer picture should replace an older one without any list slot still pointing at the old sprite after it is destroyed. Asking for the same picture twice should not start a second download.

The panel already keeps sprites in spriteTable, keyed by picture address, and it already follows one rule on cleanup: empty the pool slots first, then destroy the sprites, so no renderer holds a destroyed sprite. What it lacks is a way to fill that table. I need two coroutines. One turns a file path into a sprite. The other drives the download through CacheCleaner.Get and hands the finished file to the first one.

For the local load, a cached copy must never overwrite a sprite that is already there. A fresh download may finish before the cache read does, and the fresh picture should win. So when fromCache is set and the key is already present, I stop before reading anything. When a real replacement happens, I apply the same rule as the existing cleanup, just for one sprite. I wrap the old sprite in a holder, pass a releaser to missionPool so every slot still showing it lets go, and only then destroy its texture and the sprite. After that I store the new sprite and call ShowMissions(null) so the list redraws with it.

For the remote load, I use awaitingImages so only one download runs per key at a time. The key probably has to come out of that set again in the completion handler; that still needs a check. If the request is not forced and the cache file already exists, the cached picture has already been shown. I record that in the state as IsSkipped, so a failed download does not load the same copy a second time. A forced refresh skips the cache entirely.

Tests should cover these points. Replacing a sprite clears every slot before the old sprite is destroyed. A cache load never replaces a sprite that is already present. A second request for the same key does nothing while the first is still running. Forcing a refresh bypasses the cache.